The two dialog tests that close the account-notes dialog with unsaved edits, one through the OK button and one through Terminate, each spell out the same setup and the same message-box handling line by line. They create the panel and its "Hello" note, open the dialog on P1, type "edited", wait for the message box, check its title, and click the reply. The duplication makes the tests harder to read and easy to let drift apart. I want both tests to read as short statements of intent while checking exactly what they check today.

Right now ClosingWithEditsAsksAndYesSavesNoDiscards and TerminateWithEditsAsksOnceAndYesSavesNoDiscards each call MakeDatabase with the same Panel and PanelNotes rows. Each calls Initialize("P1") on a clsAccountNotes, waits for the frmAccountNotes dialog and sets txtAccountNotes.Text to "edited" through Invoke. Then each calls WaitForForm("MessageBoxForm"), asserts the box title is "Account Notes", and passes the box to Answer with the reply. The only real difference is what triggers the question: clicking cmdOK, or running notes.Terminate on a background task. Also, System.Windows.Forms is imported only so these tests can declare a Form variable for the box.

I'll pull the shared setup into a private helper in the test class. It takes the clsAccountNotes to use and returns the dialog. The Terminate test needs to keep its own instance so it can call Terminate on it, so the helper can't create the object itself. The OK-button test can just pass New clsAccountNotes and click cmdOK on the result. For the message box, I'm changing Answer in TestSupport so it does the waiting itself. It takes only the reply, finds and clicks the matching button, and returns the box's title. The tests can then assert on the return value. Once the tests no longer hold a Form, the Windows.Forms import goes away. This keeps the title check in each test instead of hiding it in the helper, which matters because the title is part of what is being tested. Answer is a shared support function, so any other callers of the old two-argument Sub would also need updating. That still needs a look across the test project.

The order of events matters. Answer reads box.Text after clicking the button. That should be fine, since Click probably returns before the form is gone and the title should still be readable. If it isn't, reading the title first is the safer order. In the Terminate test, the Task.Run for Terminate must start before Answer is called, because Answer waits for a box that only Terminate raises. It also stays on a separate task so the wait can't deadlock. The "asks once" check depends on WaitForClose after host.Wait(10000), and nothing about that changes.

The tests should still pin down the same things: the title is "Account Notes", "Yes" stores "edited" and "No" keeps "Hello" in PanelNotes, and Terminate asks only once. Running both InlineData cases for each test after the refactor is enough to confirm nothing changed.